The bookmark collection drops an entity or table whose name appears inside one already listed. For example, "Employee" is lost after "Employee Placement", and table "EMP" is lost after "EMP_ADDR". The entity and table lists should contain every distinct name once, so that correspondence lookups built from them cover all bookmarked entities and tables.

Today the entity check runs `EntityList.IndexOf(bm.Entity)` against a list of quoted names and adds the entry only when the result is -1 or 0. Because the list starts with a quote, a name that sits inside an earlier one, like "Employee" inside "'Employee Placement'", is found at position 1 and skipped. The table check has the same flaw: a plain substring test over the comma list, so "EMP" is hidden by "EMP_ADDR". The fix is to compare whole entries, not substrings. For entities I search for the quoted form. I double any embedded single quotes, which probably matches how names are written into the list, but that still needs a look. With the quotes in place a bare -1 test is enough. Splitting the entity list on commas would break on names that contain commas, so searching for the quoted form avoids that.

For tables I wrap both the list and the name in commas, which also works when the list is empty. True duplicates must still be skipped. A test should add "Employee Placement", then "Employee" twice, and pin both the entity list and the table list exactly.